When the limit bar's limit is lowered (say to 20) and then raised above 255, the slider gets out of step with the limit. It keeps an old maximum, or is pushed to a position past its own end. It should always end at the limit, or at 255 for larger limits, so slider and box agree.

Today the MaxValue setter narrows trackBar11 only when the new limit is at or below _maxTrackBar. For a larger limit it leaves the slider at whatever maximum it had before, so after a limit of 20 the slider stays capped at 20 even once the limit is 500. The Value setter's clamp branch also sets trackBar11.Value to _maxTrackBar, not to the slider's own Maximum. With a limit of 20, a wheel-up to 105 therefore pushes the slider past its end, which a TrackBar probably rejects with an exception. My fix is for MaxValue to set the slider to 255 whenever the limit is above it, and for the clamp to use trackBar11.Maximum.

The in-range path of the Value setter still needs a look, to check that a value between 255 and the limit puts the slider at 255 rather than past its end. The test walks through both cases. With MaxValue 20, setting 105 gives 20 in both the bar and the slider. After raising the limit to 500, a value of 100 puts the slider at 100, and 300 puts it at 255.